The helper that decides when to leave the score screen is called `IsPlayerSkippingScore`, but it returns true while the player is still looking at the score and false on the frame Return is pressed. Rename it so the name matches what it returns and readers stop misreading the round-advance condition.

Right now `IsPlayerSkippingScore` checks `Input.GetKeyDown(KeyCode.Return)`. Its summary says it returns false only on the frame Return goes down and true on every other frame. The caller advances with `currRound != 4 && !IsPlayerSkippingScore()`, so the negation reads as "not skipping, so load the next scene". That is backwards from the actual behaviour. The logic is correct and only the name misleads. Naming it `IsPlayerViewingScore` makes `!IsPlayerViewingScore()` read naturally as "the player stopped viewing the score", which is exactly the Return frame.

I could instead invert the return value and keep a "skipping" name. That would change every call site's logic, though, and risks an off-by-one in when "main" + currRound loads. A pure rename keeps behaviour identical. Beyond the method, I also need to update the comment above the call that names the method. Since this is a private method, the call sites are probably all within this class, but I'll search the project to confirm. Any test should only confirm the next scene still loads on the Return frame when the round isn't 4.